When an HTML element has no inline "style" attribute, GetHtmlCounters returns early and skips the counters defined for its group in the style sheet. A counter-reset, counter-set or counter-increment that comes only from a style sheet rule is therefore never applied to unstyled elements, so CSS counters go wrong wherever authors rely on style sheets instead of inline styles. Style sheet counters should be applied whether or not a "style" attribute exists. The return value should still report whether the attribute was present.

Right now GetHtmlCounters clears the per-counter set markers and sets StyId from grp[GroupLevel]. It then asks ExtractHtmlAttrib for the "style" attribute and returns false straight away if there is none. Only after that does it try each of counter-reset, counter-set and counter-increment, first from the inline style and otherwise from the group's style sheet entry, using the ResetCtrs, SetCtrs and IncCtrs flags in StyProp2Used. So the early return stops the style sheet fallbacks from ever running in the no-style case. The doc comment even states this as the rule, which is the very limitation I need to remove.

My plan is to keep the result of ExtractHtmlAttrib in a HasStyle local and drop the early return. Each inline check gets guarded with HasStyle, so a missing style falls through to the style sheet branch. The function returns HasStyle at the end, so callers still see false when there is no attribute. I also initialise ss to null, because the short-circuit can leave it unassigned. Changing the return meaning to "counters were applied" is a possible alternative, but callers probably branch on the current meaning, so I'll keep it. The doc comment needs rewording to say the style sheet counters are still applied. I should look at the callers to check none of them skip work on false in a way that now double-applies counters.

The three props stay in the same order, reset then set then increment, and inline still wins over the style sheet whenever both are present. A test should cover an element with no style attribute whose group's style sheet entry has counter-reset and counter-increment. It should check that both are applied and that the function returns false. A second test should confirm that an inline counter still overrides the style sheet one.